When a daubed cell is collected while the Daub-O-Meter start flow is still running (rewards set, show animation playing), it is accrued at once instead of waiting. Progress should only advance once the bar is fully visible, so early collections animate correctly.

Right now a collected cell goes into _collectedQueue and, if IsProgressActive is true, AccrueCollected runs immediately. The comment claims cells wait in the queue until the bar is shown, but IsProgressActive probably becomes true before the start flow finishes SetRewardsAsync and ShowViewAnimatedAsync. So a cell daubed in that window drains the queue and drives progress while the bar is still hidden or animating in. The flow already calls AccrueCollected after the show animation, so the queued cells would be handled there anyway.

I could move the point where IsProgressActive turns true, but that probably affects other checks. A narrower fix is a separate flag, set in the flow's void step just before that final AccrueCollected, and required alongside IsProgressActive in the collect path. I still need to check whether the flag must be cleared when the bar hides or the round resets, or a later round would accrue too early. A test should collect a cell during the show animation and check that progress moves only after the flow completes, with nothing counted twice.